The signed-in gamer who controls the game is stored under the name PIN in the menu and PINumber in the game class. Both names suggest a numeric identifier or a player index, but the field holds a SignedInGamer. The player object also has its own PIN, which is a PlayerIndex. This makes the storage and save-score code easy to misread. The field should have one clear name that is the same in both classes.

In the menu class, a public SignedInGamer field called PIN starts as null. When pad one's A or B is pressed, and in three more blocks further down, the code sets controllingPlayer and then loops over Gamer.SignedInGamers. It assigns the gamer whose PlayerIndex matches. A comment warns that PIN stays null when no signed-in gamer uses that pad. The game class mirrors this value in PINumber. It copies it from menu.PIN and also writes menu.PIN back when Back or Escape picks the controller. It guards the calls to Guide.BeginShowStorageDeviceSelector with a null check, and for loading also with a guest check. Meanwhile player.PIN is assigned menu.controllingPlayer, a PlayerIndex, so "PIN" carries two different meanings across the project.

I'll rename both fields to controllingGamer so they pair with the existing controllingPlayer. Renaming only one would leave the two classes inconsistent, since they read and write each other's field. The four matching loops in the menu could be merged into one helper, but that is a separate cleanup. Here the loops only change the field name. I'll reword the null comment so the warning survives. player.PIN stays as it is. Every reader of menu.PIN needs updating, so I'll search the whole project for others. Behaviour should not change: no signed-in gamer still means null, and a test should confirm that save and load still skip the storage selector in that case.